In the frequency settings page, the unpack and pack routines walk through the data array with a variable called bitIndex. It actually counts bytes: it starts at 2, moves forward two bytes per frequency entry, and indexes the byte array directly. The wrong name misleads anyone reading or changing the active-low flag layout. This is part of a wider naming cleanup across the config pages. The wanted outcome is a name that says what the variable holds, with the bytes read and written left exactly as they are.

Today both the unpack branch and PackData keep an int named bitIndex. It is set to 2, which skips what appears to be the header word. For each of count entries, the unpack branch rebuilds a little-endian ushort from dataArray[bitIndex] and dataArray[bitIndex + 1]. It then derives userOnMenu and userOnKey from the active-low FREQ_USER_ENABLED and FREQ_USER_SELECTED flags. Packing works the other way: it inverts action, writes the low byte and the high byte at the same two positions, ANDs the value into checksum, and steps forward by 2. Nothing here addresses bits, so the name is simply wrong. It invites someone to "fix" the stride to something bit-based.

I'm renaming it to byteOffset in both places. In PackData it is also renamed where it is declared alongside i and count. I considered a name like entryIndex, but the value is a raw position in the array, not an entry number. Offset is the accurate word, and byteOffset matches how it is used in the indexing. I'm leaving the logic, the starting offset of 2, the stride, the protobuf early return and the checksum handling exactly as they are.

This is a pure rename of a local variable, so no callers or other files depend on it. The sibling renames in other pages, such as locatorTargetAddress, are part of the same cleanup, and they need their own declaration sites updated. A round-trip test would be useful. It should pack a few entries with different menu and key flags, unpack them again, and check that the bytes are unchanged at offsets 2 and up. With menu and key both on, the packed word should be 0xFFFC.